The progress-reading code in WasimInfo is cluttered with explicit casts that add nothing: a FileStream cast to Stream, a StringReader cast to TextReader, and CultureInfo cast to IFormatProvider. They make the method harder to read and review. Clean them up without changing what it returns.

Today the method opens the file with ReadWrite sharing, reads it through a UTF-8 StreamReader and deserializes a string with XmlSerializer. It then parses that string with double.TryParse under the invariant culture and scales it by 100, returning 0 if parsing fails. Each of the three casts listed above is an upcast to a base type or interface. FileStream is already a Stream, StringReader is already a TextReader, and CultureInfo already implements IFormatProvider. None of them changes which overload is chosen, so I can drop them. The cast of the Deserialize result to string has to stay, because Deserialize returns object. That value could be null, but TryParse returns false for null, so that case still yields 0.

Behaviour should stay identical. That includes the IOException catch and the 0 result for unparsable text or invalid or incomplete XML. A test can pin this: a file holding 0.42 serialized as a string gives 42, and garbage text gives 0. The same cast cleanup goes with it in the hydro execution model, in the SetGeometry and Lowest code.